The Restore Database command on the Device menu asks the user to confirm. After the user confirms, the restore dialog does not open. Confirming should open the device page in restore mode for the current view and object, the same way the other confirmed menu commands open their popups.

The confirmation handler switches on the message ID that was confirmed. For several prompts it builds a window.open argument string and hands it to WebUtil.PopupWindow. One case opens a 'Format' popup with scrollbars, alwaysRaised, height 500, width 550 and resizable. The handler has no case for UI.cMSGID.cIDR_WIN_CONFIRM_RESTORE_DATABASE, so confirming a restore has no result on this page. I am adding a case next to the format one. It points at Page_Device.aspx and passes view, objectId and an action. The action value comes from UI.Message(UI.cMSGID.MediaDefault_Button_Restore), not from a literal string, so it matches whatever action label Page_Device expects for Restore. The window name is 'RestoreDB', so it does not reuse the Format popup. The window features are the same as the format case.

The action text goes into the query string without encoding, which is also true of the existing cases. If the localized label has spaces, that may need a check. On the server side, BeginRestoreDB already exists. I should still confirm that Page_Device sends the Restore action to it. A test should open the device page through the confirm flow, post back, and check that one popup with the restore action URL appears.